When a drag on a makeup tool ends, the painting kit in use is never told that the stroke is over. Eyeliner, eyeshadow, eyelash, painting and general makeup strokes can stay open between separate drags, so per-stroke behaviour does not work. Each drag should close the current stroke on whichever kit the tool targets.

Right now OnEndDrag dispatches gameData.isTouched with false. It then branches on tallenorAssetData.targetCategoryType for eyeline and eyeshadow handling. Nothing in it ends the paint stroke on the active kit. The makeupController holds separate kits: mMakeupEyeShadowKit, mMakeupEyeLashKit, mMakeupPaintingKit and the general mMakeupKit. Each probably exposes PaintEnd, and no code here calls it when the drag finishes, so a kit keeps treating the next drag as part of the same stroke. I'll add a small helper that picks the kit by category and calls PaintEnd. Eyeline and eyeshadow share the eyeshadow kit, eyelash uses its own kit, painting uses its own, and everything else falls back to mMakeupKit.

I'm putting this in a separate method rather than inside the existing eyeline/eyeshadow branch in OnEndDrag. That branch only covers two categories, and the stroke has to end for every category. I call it right after the isTouched dispatch, before the category-specific logic runs. Any of the kits may be null when its feature isn't set up, so each call gets a null check. A test should confirm that ending a drag calls PaintEnd exactly once, on the kit that matches the target category. It should also confirm that a missing kit causes no exception.